The item template builder in StepDamagesPage, LoadDataTemplate, names its locals view0 through view5. These names say nothing about what each element is. view5 is created before view1 even though it wraps it. Anyone trying to match the code to the visual tree (a grid holding a rounded border, which holds a stack of three bold damage-info labels) has to trace every Children.Add call by hand. I'd like the locals renamed so the structure can be read at a glance. The rendered output, bindings and resource lookups must not change.

LoadDataTemplate builds the damage list item in code. It creates a Grid as view0 and a Border as view5 with a 4,0 margin. The border's Stroke comes from the "Primary" resource through a switch: a Brush is used as is, a Color is wrapped in a SolidColorBrush, and anything else gives null. The border binds BackgroundColor to BgColor and gets a RoundRectangle with corner radius 8. A VerticalStackLayout, view1, with padding 8 holds three Labels, view2 to view4. Each is bold, sized by casting FindResource("DefaultFontSize") to double, and bound to DamageInfoLine1, 2 or 3 for Text and to TxtColor for TextColor. At the end the stack becomes the border's content, the border goes into the grid, and the grid is returned.

The problem is only the names. The numbers follow neither creation order nor position in the tree, so view5 is the container of view1. You can't tell which variable is the border without reading its constructor. That makes the method harder to review than it needs to be, and easy to get wrong when someone later adds a fourth line or changes the wrapper.

I'll rename each local for its role: grid for the root, border for the rounded frame, lines for the stack, and line1Label, line2Label and line3Label for the labels, numbered to match the DamageInfoLine property each one binds. I considered going further and pulling the three nearly identical label blocks into a helper. That would cut the repetition, but it changes the shape of the method and is more than this task asks for. A plain rename keeps the change easy to verify. I'll also leave the construction order as it is, border before stack, so nothing about when FindResource is called changes.

The edge cases belong to the existing behaviour and must stay as they are. A missing or non-Brush, non-Color "Primary" still leaves Stroke null. A missing or non-double "DefaultFontSize" still throws at the cast; the null-forgiving operator only quiets the compiler. The comments describing both stay where they are, next to the renamed code. The binding paths are strings and must not change. Since the renamed identifiers are locals, nothing outside the method can refer to them, so no other file needs to change.

For tests, the useful thing to pin down is that the returned tree is the same before and after. The root is a Grid with one Border child. The border has margin 4,0, a corner radius of 8 and a BgColor background binding. Its content is a VerticalStackLayout with padding 8 holding three bold labels bound in order to DamageInfoLine1, DamageInfoLine2 and DamageInfoLine3, each with TxtColor for text colour. The stroke cases, Brush, Color and absent, are worth covering too, if a test setup can supply resources.